In the artificial horizon's GUI drawing code, two local variables have cryptic names, `a` and `r2`. Readers cannot tell that one is the rotation pivot and the other is the rectangle the horizon texture is drawn into. Rename them to descriptive names so the drawing logic is easier to follow and maintain. Behaviour must not change.

The drawing code saves `GUI.matrix` and rotates around a pivot at (42, 45) by `tilt` using `GUIUtility.RotateAroundPivot`. It then draws `fgImage` into a rect offset vertically by `pitch`, sized 84 by 512, with `ScaleMode.ScaleAndCrop`, and finally restores the saved matrix. The pivot is held in a `Vector2` called `a`, and the draw rect is called `r2`. Neither name says what the value is for, so a reader has to lean on the Turkish comments to work it out. I'll rename them to `pivot` and `horizonRect`.

This is a pure rename. Both variables are locals, so nothing outside this method can refer to them. I only need to update their uses in `RotateAroundPivot` and `DrawTexture`. The coordinates, sizes, scale mode and matrix save/restore stay as they are. I'm leaving the comments and the saved-matrix variable `m` alone to keep the change small. There's no new behaviour for a test to pin down. A quick visual check that the horizon still tilts and shifts with pitch exactly as before is enough.